The UI's "new" marks and the journal's settings are grouped with optional features (tournaments, roulette and so on), although the garden's interface relies on them. They should always be available as core parts, and the marks' behaviour should be covered by a test.

Right now GetJournalSettings and its cached _journalSettings live in ResourceManager's features partial, next to tournaments, social, roulette, feedback and invite links. Likewise, GameController builds UINotifications inside the partial CreateParts and forwards scene changes to it from OnPartsLevelChanged. Those are partial methods. If the parts file is ever left out, C# drops their calls, and the interface's marks would quietly lose their controller. The journal is core UI, so I am moving the getter and its field into the main ResourceManager file, beside GetGameSettings. It keeps the same Get pattern and PATH_TO_JOURNAL_SETTINGS. I am also making UINotifications a property that Init sets right after DontDestroyOnLoad. OnLevelChanged will call UINotifications.OnLevelChanged before OnPartsLevelChanged, which keeps it first in the order as before. Both files' header comments need updating so they stop listing the journal and the notifications as parts.

The test should check the marks end to end after Start. It adds the NewQuest and NewStoryPhoto flags, then creates marks by setting the private _notifierId through reflection. The journal mark should read "2" and be visible, the quests mark should read "!", and the wardrobe mark should stay hidden. Calling ViewNotifier on the quests mark should clear NewQuest and hide that mark, and the journal mark should update to "!".